Several view scripts use local and field names that misdescribe what they hold. Examples are a flag called `_bundleRotateBg`, `hasShowActive`, `needScroll`, and single products named `...ProductList`. The names should say what the values actually mean, so the code reads correctly to maintainers. Behaviour must not change.

In this view, the bool field `_bundleRotateBg` starts true. FixedUpdate checks it together with `BundleButton.gameObject.activeSelf` to decide whether to keep turning `BundleRotateBg` by 0.5 degrees each step. The bundle-opening handler hides that object and sets the field to false. The name reads like a reference to the background object itself, not a flag saying whether to rotate it, so I'll rename it `_rotateBundleBg`. It is private and used in three places: the declaration, the assignment, and the FixedUpdate check. The rename stays inside this class.

The same cleanup covers the other views. `hasShowActive` becomes `cheatButtonsShown`. `needScroll` becomes `scrolledToElement`. The single-product `...ProductList` variables are renamed too. So are loop variables called `list` and a local that shadows `gameObject`. I'm not changing logic anywhere. The duplicate-product case and the level cap stay as they are. No new test is needed beyond the existing ones still passing. If the field were serialized I'd worry about losing Inspector data, but it is private and not marked for serialization, so that is probably fine.